The function that runs the per-peer message loop is called `hubStartUp`. The name suggests one-time hub initialisation, but it actually receives messages from a peer's mailbox, verifies their signatures and then recurses. Inside it, the JSON encoding of the message that gets hashed is called `computationResult`, which hides what the value holds. Both names mislead anyone reading or debugging peer message handling. Rename them so they say what the code does, without changing any behaviour. This fits a wider effort to replace opaque names across the core.

Today `hubStartUp<T>` takes a peer, a dispatch function and a string mailbox. It builds an async that receives one message and decodes it. When decoding succeeds, it encodes the inner `signedMessage.Message` back to JSON with Thoth at an indent of 4 using `Config.extra`. It hashes that JSON with md5 and verifies `PeerSignature` with ed25519 against the peer's id. It then combines the handled step with a delayed call to itself. So the function is the loop body for one peer and has nothing to do with starting a hub. I'll call it `peerMessageLoop`, because the self-recursion through `builder.Combine` and `builder.Delay` is what makes it a loop. I'll call the encoded string `messageJson`, since it is the serialized message that the signature covers.

This is a pure rename. The encoding arguments, the hash input and the verification call all stay exactly as they are. The recursive call inside the `FromConverter` closure has to change together with the definition, or it won't compile. Every other caller of `hubStartUp` in the project also needs a search and an update. The mailbox is probably started somewhere in peer setup, but I need to check where. I'm deliberately not restructuring the recursion into a while loop. That would change how the async is built, and it doesn't belong in a naming change.

The same cleanup applies to neighbouring code. In the reducer, `assetPair` becomes `knownPeer`, `asset` becomes `updatedPeer` and `ChannelSetup` becomes `DisconnectIfChannelClosed`. In the read loop, `tBuf` becomes `packet`. In the client, `cy` becomes `MessageLoop` and `bpb` becomes `runCommand`. No new tests are needed beyond confirming the build passes. An existing round-trip test should still show that signed messages verify and that the loop keeps receiving after each message.